The castle scene's enemy-avatar code no longer builds because the check for an absent second or third enemy robot names an enum member that the robot enum does not provide. It needs to build again, and empty enemy slots must still have their avatars cleared.

Today the mission display sets the first enemy avatar unconditionally. It then tests miss.EnemyTeam.Robot2 and Robot3 against RobotType.None and assigns null to the UI2DSprite when a robot is absent. That member apparently does not exist in the enum these fields use, so the file fails to compile. The other scripts in the project are being brought into line with their real enum names, such as Runes.None and PlayerClasses.NONE, at the same time. I could add a None member to the robot enum, but that would probably renumber existing values and affect stored mission data. C# lets the constant 0 convert to any enum type, so comparing against 0 compiles no matter what the enum is called.

The risk is that 0 must actually mean "no robot", which is the default for an unset field. If some real robot type has the value 0, its avatar would be hidden, so the enum's first member still needs a look. A test should load a one-enemy mission right after a three-enemy mission. It should check that slots two and three become null instead of keeping the old sprites, and that a full team shows all three avatars.